The cross-floor copy code does not compile cleanly: the name it uses for the auto-copy manager does not resolve to one class. The floor-to-floor copy should build and use the cross-document copy manager, so components are copied between levels as before.

Inside namespace Transfer.CrossFloor, the routine that copies to each target level builds a Z-only translation from the level elevation difference. It then creates an AutoCopyEntitiesManager by its bare name with this.commandData. That bare name probably either finds no type, because nothing imports Transfer.CrossDocument here, or finds more than one. In both cases the compiler cannot settle on the class the copy logic expects. I could add a using directive, but that could pull other CrossDocument names into this file and cause new clashes. Writing the fully qualified Transfer.CrossDocument.AutoCopyEntitiesManager fixes only this one reference, in the declaration and in the constructor call.

The rest of the routine stays as it is: the transform, and the category-name checks such as 建筑柱 and 结构柱. Other files that reference this manager may need the same check. A test should show that a copy from one level to a higher one builds the CrossDocument manager and shifts hosted instances only in Z.